The codebase is cluttered with redundant explicit casts, such as casting null to a type when calling or comparing, and casting lambdas to delegate types. They make the code harder to read. Clean them up across the style data types and callers without changing any behaviour, including JSON serialization.

In StyleCustomOption, ShouldSerializeDetailedExplanation and ShouldSerializeExceptTerms return true only when the value is neither Empty nor null. Json.NET omits the member when they return false. The null side is written as a cast null, for example (ExceptTerms) null != ExceptTerms. The cast adds nothing. The null literal already converts to the type of the other operand, so overload resolution should pick the same equality operator. I keep the operator form rather than switching to an `is null` pattern, because the pattern would skip the type's own operator and could subtly change semantics. I also keep the order of the two checks. The Empty comparison still runs first and has to cope with a null value, exactly as it does today.

The same cleanup applies in the legacy extension call sites, the subtractor's With calls, the error-form call and the delegate arguments. At each site I need to confirm that dropping the cast leaves no ambiguous overload. Tests should cover serialization: a null or Empty value must be omitted and restored as Empty on read, and a real value must round-trip intact.